When one @ parameter name is a prefix of another, such as @Q and @Qty in the same expression, the rewritten expression comes out corrupted. Each @ token should become param['name'] at its own position, in both the WinForms builder and the Avalonia runtime.

Right now the @ pass collects the `@.+?\b` matches first. Then, for each match, it calls string.Replace on the whole expression. That replaces every occurrence of the matched text anywhere in the string, not just the spot where it matched. So in "@Q + @Qty" the "@Q" step also rewrites the start of "@Qty", which leaves something like "param['Q']ty". The later "@Qty" match no longer finds its text. The result depends on the order of the matches and on substring overlap, not on token boundaries.

I'll switch to Regex.Replace with a match evaluator that returns "param['" + NormalizeParamName(match) + "']". Each match is then replaced exactly where it was found, in a single pass over the input. The regex itself and NormalizeParamName stay as they are, so "@Qty*2" still becomes "param['Qty']*2". The same loop exists in AvaloniaFormRuntime, so both places need the same fix.

Tests should check that "@Q + @Qty" rewrites each token separately, and that a repeated "@Qty + @Qty" still rewrites both occurrences.